Across the data-access layer, many DAO methods store a query result in a throwaway local variable and return it on the very next line. This adds noise and hides what each method does. These methods should return their results directly, with no change in behaviour.

In this file, two methods build a property dictionary and call ListByProperties on a new Prj_ActionPlanItemDao. They assign the resulting List<Prj_ActionPlanItem> to a local (auxList, prils) and return it straight away. The first method does this inside a try block, so any exception still reaches the existing catch. Returning the call expression directly keeps the same type, the same evaluation order, and the same exception path. I keep the new-instance calls as they are rather than switching to this, because the comments describe that choice and it is not part of this cleanup. The same pattern appears in many sibling DAOs, including ones that end in an as-cast to List<T>, and I apply it uniformly there.

I am not fixing anything. The rewrite must not change semantics. Existing tests that call these listing methods should still pass unchanged: for example, the ProjectID lookup that uses Parent should return the same items. No new test is needed beyond confirming that the build compiles.